The sync-progress handler breaks a message such as "name:index/count" into its parts, but the two separator positions are kept in variables called `index` and `index1`. That makes the substring arithmetic hard to read and easy to get wrong. Rename them so each one says which separator it marks, and keep the behaviour exactly as it is.

When a progress result arrives, the code looks for the first ':' and the first '/' in it. If both are found, the text before the colon becomes `progress`. The text between the colon and the slash is converted to `tableIndex`, and the text after the slash is converted to `tableCount`. `percentage` is then tableIndex times 100, divided by tableCount. A catch block handles bad conversions. The trouble is that `index` and `index1` say nothing about which character each one marks. A reader has to trace back to the IndexOf calls to check that `index1 - (index + 1)` really is the length of the middle part.

I'll rename them `colonIndex` and `slashIndex` and update every place they are used in the condition and the Substring calls. All offsets and lengths stay the same. Edge cases are unchanged: a missing separator, non-numeric text, a slash before the colon, or a zero count all end up on the same paths as before. A test can pin down the result for an input like "Items:3/10" and for inputs missing either separator.